The transfer dialog opened from the personal data view for a new transfer always comes pre-filled: today's date, a month one service month after today's, and empty details. It should open with no initial selection, so the dialog applies its own starting state and the user picks the month deliberately.

Right now the transfer command in PersonalDataViewModel builds a TransferDialogResult itself and passes it as the Initial of the TransferDialogContext. That value holds today's date, ServiceMonthPosition.Of(today).Next as the default month, and a TransferDetails of empty strings with a null last field. So the view model decides what the dialog starts with, and every new transfer is seeded with a guessed month and blank details, as if it were an edit of an existing one. I can't keep a placeholder result here and also tell a fresh transfer apart from an edit, so the context needs to allow no initial value.

I'll make Initial nullable on TransferDialogContext and pass null from this call site. The defaultMonth computation and its comment then go away. Today still goes in separately, so the dialog keeps the date it needs for its own defaults and for the Preview callback. Whoever reads Initial, probably the dialog's view model, now has to handle null and pick sensible starting values itself; that still needs a look. A test should check that a fresh transfer reaches the dialog service with a null Initial and the same Today, and that a cancelled dialog (null result) still returns early.